When the diagram is painted over an area in 1000-unit tiles, the last row and column of tiles are always a full 1000 units, even when less than that remains. Parts of the diagram outside the requested bounds can then show up at the right and bottom edges. Edge tiles should stop exactly at the bounds.

The loop builds each tile as a 1000×1000 rect, then sets its height with Math.Max(j * rect.Height - bounds.Height, 1000), and its width the same way. Inside the loop j * 1000 never exceeds bounds.Height, so that expression is zero or negative. The Max therefore always returns 1000. Each edge tile keeps its full size, and because the brush viewbox comes from the same rect offset by bounds.Location, the tile shows diagram content past the bounds. The intent was clearly to clip, so I am replacing it with Math.Min(bounds.Height - j * 1000, 1000), and the matching form for width. That keeps every tile within the remaining extent. I am keeping the tiling scheme itself.

One edge case: when a dimension is an exact multiple of 1000, the inclusive loop bound gives a final tile of size zero. I still need to check how CreateDrawingBrush and the drawing code handle an empty viewbox. A test should use bounds such as 2500×1200 and check that the edge tiles are 500 wide and 200 high. It should also check that nothing is drawn beyond the bounds.